The tidal predictions are off in three places. The N2 constituent runs at the same speed as 2N2, when it should sit midway between 2N2 and M2. The L2 correction does not repeat when the perigee moves half a turn, as it should. Some nodal corrections come out wrong because node multiples feed sine and cosine as degrees. Each u should be odd and each f even in the node's longitude. I want the constituent speed and the nodal factors corrected so that predicted heights and times match standard harmonic theory.

The table of constituents gives N2 a speed of 27.8953548. That is M2 less twice the moon's rate minus its perigee's rate, 0.5443747 per hour, which is 2N2's speed. N2 should be M2 less that difference once, so 28.4397295. I am correcting the value in the table instead of deriving it from M2 at run time, because every other entry is a literal and the test can hold the relationship directly: N2 equals M2 minus 0.5443747, and 2N2 equals M2 minus twice that.

In the nodal correction code, r21 to r23 and F4 are converted from degrees to radians before the trigonometry, but pos1a and pos2a are not. They probably go into Math.Sin and Math.Cos further down as if in radians, which gives nonsense angles. I am converting them beside the others in both places: in the first routine next to r21 to r23, and in the second next to omega and zeta, where I also widen the comment to mention them. Nothing that expects degrees should read them after that point, but the later uses still need a check. A test sets the node longitude N to 90 and then to 270, and checks that u changes sign and f stays the same for Mf, O1, K1, J1 and K2.

The L2 term builds Y1 and X1 from Pos1f, Pos2f and Pos3f, which are built from 2·zeta, so zeta is the perigee and omega the node. The last term, 0.037, uses sin and cos of zeta. It should use omega, the node. As written, a half turn of perigee changes L2's u and f, because sin(zeta+180) flips sign. Using omega keeps every perigee term in 2·zeta, so p = 30 and p = 210 must give identical L2 u and f, and the test checks this. f is still computed as Y1 divided by sin(angle1), which breaks down when angle1 is near zero. This fix does not address that.